No test covers what a won level writes into the player's profile. Winning a level where no hero died, nothing was boosted and no turret was moved should record all three challenges as completed for that map. That data drives progression, so it needs a regression guard.

The existing tests in this class cover map data, such as the maps being linked in order and which one is the tutorial level. Nothing checks the end-of-level path. That path is where victory is decided and where challenge completion probably gets written into the active map's profile entry. If it stops recording, players lose progress without any error.

I'll add a test that creates a LevelWorld for "level_01" inside a using block, as the other tests do. It calls LevelManager.OnCheckEndLevel(null) the way an enemy's death would. Since nothing is spawned and no hero acted, the check should find no enemies left. The test asserts that GetLevelStatus() returns LevelStatus.Victory, then that Profile.ActiveMapInfo has Challenge1Completed, Challenge2Completed and Challenge3Completed all true. LevelManager sits in the GartaLix.ObjectSystem namespace, so that using directive is needed. I still need to confirm that a freshly created level really counts as having no enemies remaining.